When a MindManager file is imported into a mind map and the map is saved, the notes attached to the imported nodes are lost; the saved nodes come back without their long description. Imported notes should survive a save and reload, because users rely on them.

The test already loads a MindManager file and checks the nodes that `LoadMindManagerFile` returns, including bold state and colour. It never saves those nodes through a real `MindMap`. The bug only appears after persistence: the second node's notes, "Plan the work", do not read back as `LongDescription`. My guess is that the import fills in the note on the in-memory node but it is not carried into what `SaveChanges` writes, or it is set in a way the save does not pick up. Where it drops out still needs a look in the converter and in the node's save path.

I plan to fix this at the point where the note is lost, not in the test, so that real imports keep their notes. The test should go through the real path. It creates a project with `NewProject`, adds a map named "Imported", adds the imported nodes with `AddRange`, and calls `SaveChanges`. It then reloads `imported[1]` by its `MindMapNodeId` with `MindMapNode.GetLoader().LoadSingle` and asserts the long description. It runs inside the existing try/finally, so the temporary file is still cleaned up.